The movement-data import rejects records whose terminal code or employee ID (törzsszám) in the file is in lowercase or mixed case. It also reports CompleteErrors even when every data line was imported. Matching should ignore case on both sides, and the error check should count only real data lines, so clean files import as successful.

Today the terminal lookup upper-cases node.TerminalCode and compares it with fields[4] as read from the file. The OpusTorzs lookup does the same with node.Torzssz against record.DolgozoTorzsszama. If the file holds lowercase letters, neither side matches and the line fails. The simplest fix that stays close to the code is to upper-case the file-side value too. I could switch to string.Equals with an ignore-case comparison, but upper-casing both sides keeps the existing pattern. I should still check whether fields[4] or DolgozoTorzsszama can be null, since calling ToUpper on null would throw.

The final check compares records.Count with lines.Length. That is probably never equal, because the file seems to have a header line and often a trailing empty line. I plan to subtract one for the header, plus one more when the last line is blank or whitespace. That assumes exactly one header line, which I should confirm against the parsing loop. Tests should cover a lowercase terminal code and employee ID, and a clean file with and without a trailing newline that returns a non-error result.